Serializing any BattleRank other than BATTLE_RANK_F fails with an enum exception. Because F is never written, any message carrying a real rank, such as a highlight response or a replay player, cannot be written at all. Ranks 0 through 14 should serialize as their integer values.

For field 83, the writer skips the field when battleRank equals BATTLE_RANK_F. Inside that branch it then checks for BATTLE_RANK_F again, which can never be true there. So every non-default rank falls through to ThrowEnumException, and the field can never be emitted successfully. The standalone BattleRank writer and reader know only value 0. ArenaType and BattleResult are cut down the same way, and the ArenaType writer throws unconditionally. The cause is that the enum mappings list too few members.

I could list each member in a switch, but the values are contiguous from 0 to 14. So a range check plus a cast to int is simpler and matches the existing shape. The default-skip guard stays as it is. The same fix has to go into the other copies: the field-7 writer, and the BattleRank, BattleResult (0 to 3) and ArenaType (0 to 1) read and write pairs. Tests should cover several things. The highest member of each enum must round-trip, and highest+1 must throw. A field-83 value of 14 must round-trip through ResGetHighlight. A replay player with rank 3 must round-trip too.